The CDA section forms in the client still reference their entity classes, such as CDA_SECTION_TRANSFERRED_OPERATIONS, under the PELVETEC.Entities namespace. Those entities now belong to the AKUZ.Entities namespace. The forms need to point at the new namespace so the client builds and binds its controls to the right entity types again.

The postponed-operations form exposes a private property, CdaSectionTransferredOperations, that casts DataObjectAtPath to PELVETEC.Entities.CDA_SECTION_TRANSFERRED_OPERATIONS. In CustomInitControls it builds a PriteTra.Expression.Path from that type's sicCdaPostponedOperationCodings id for the list view, then calls Connect. Once the entity lives under AKUZ.Entities, the property's declared type, the fully qualified cast and the static attribute reference all stop resolving. The fix is to replace the namespace prefix in those three places. The form's own namespace, PELVETEC.Client, stays as it is, and so does the binding logic. I keep the explicit qualification rather than leaning on a using directive. The other forms already use full qualification, and it avoids ambiguity if a same-named type is still around somewhere.

The same rename touches the sibling forms: allergies, transfusion history, relatives' bad habits and dropout entrance condition. In some of them the `using PELVETEC.Entities` line also switches to AKUZ. Other files still probably need a look for leftover references. A useful test opens this form against a CDA_SECTION_TRANSFERRED_OPERATIONS object and confirms that the cast succeeds and the list view binds its codings collection.